The main form's code carries names that are typos or leftovers: the favorites icon field is called imf_favorites, and the public-search thread and its lock object carry a stray "2" suffix even though only one such thread exists. These make the code harder to read and search. Please clean up the naming so that identifiers are consistent and say what they mean, with no change in behaviour.

The field holding the favorite icon is declared as imf_favorites, while its siblings all use the img_ prefix (img_oneway2, img_protected, img_new_user). It is drawn in the timeline owner-draw code and in the event list drawing, in both the single-line and two-line layouts. The public search worker is GetPublicSearch2Thread. It is started from the startup thread list and guarded by getpublicsearch2_cs via Monitor.Enter/Exit. Nothing suggests a first version exists, so the "2" is just noise.

I'll rename these to img_favorites, GetPublicSearchThread and getpublicsearch_cs. Every reference has to move together, or the build breaks. That means the StartThread call here, the Enter/Exit pair in the search thread file, and the DrawImage calls in the other drawing code. Since this is a partial class, I'll probably grep the whole project for the old names. While I'm at it, the designer leftovers (popup_timeline_follow_, testToolStripMenuItem, toolStripMenuItem1_Click) and SendUpdate's misnamed buffer flag get the same treatment. For designer renames, the handler method names must match their event wiring. No logic changes, so a clean compile is the main check. After that, a quick run should confirm the favorite icon still draws and public search still refreshes.